In the workflow business class, a few local variable names are unclear and inconsistent. The worktask instance fetched when a workflow is ended goes by one abbreviation, while the next-task lookups call the same kind of object by a different name. The list of connecting lines that leave the current task is named only by a numeric suffix, so a reader cannot tell what it holds. I want these locals to have clear, consistent names across the methods, with no change in behaviour, so that the routing and ending logic is easier to read and review.

The method that ends a workflow loads a `t_wf_worktask_instance` into `wk_instance`. It uses that object's `workflow_instance_id` to load the `t_wf_workflow_instance`, sets `end_time` to `DateTime.Now`, assigns the instance to `entity`, calls `Update()`, and writes a log entry with the task's `task_id`. Further down, the next-task lookup already has a variable called `task_instance` for the same type of object. So one concept goes by two names in the same class. I will rename `wk_instance` to `task_instance` so the naming matches. Before I do, I need to confirm that nothing else in that method's scope is already called `task_instance`.

The two next-task methods build `linelist1` in the same way. They filter `lineList` to the lines whose `begin_worktask_id` equals the current task: `task_instance.task_id` in one method and `workflow_instance.current_task_id` in the other. If the filtered list is empty, they return null. If it has exactly one line, they load the `t_wf_worktask` named by that line's `end_task_id`. Otherwise they loop over the lines and run a count query per line condition against the master table. The comment in the second method already calls this list the current task's next connecting lines. I will name it `nextLineList` in both methods, so the name says what the comment says.

I am choosing a plain rename rather than pulling the duplicated line-selection logic of the two methods into a shared helper. The two methods differ in where the current task id comes from and in which instance supplies the master table and key. Merging them would change structure and raise questions about behaviour, and that is beyond what this cleanup is for. Keeping the change to names inside local scopes means the compiled behaviour stays the same. The Chinese comments stay as they are.

Every reference has to move together: the count checks, the `[0]` index, the `foreach`, and the `WriteWorkflowLog` argument. A missed reference would fail to compile rather than fail silently. All of these names are locals, so nothing outside these methods should depend on them, and no other file needs to change.

Tests should confirm that behaviour is unchanged. Ending a workflow should still set `end_time` and write a log with the task id taken from the loaded worktask instance. Each next-task lookup should still return null when no lines leave the current task and the line's end task when exactly one does. When several lines leave the task, each lookup should still evaluate the line conditions to pick the end task.